The panel-access check for account panels still reads the current session's user through the old session accessor. That accessor no longer fits the renamed session API now used elsewhere. The check has to call the current name so the code builds against it. The rule itself must not change.

In this case of the switch, the panel is allowed only when Rules.isAllowedRule("FUNCTION_ACCOUNTS", user) passes and the session's user either has more than one account or IsRoleBroker() returns true. Both of the last two checks read the user from ApplicationContext.TerminalContext().Session, not from the user argument, as the comment above says. The session member they call, getUser(), is probably being replaced by GetCurrentUser() as part of a wider rename across the API. Sibling files are moving to new names at the same time, for example IsFunctionAllowed and GetPanelTitle.

I only swap the accessor at both call sites and keep the logic as it is. Swapping the session lookup for the user parameter would change behaviour, and the comment explains that the session is read on purpose. Other callers of getUser() still need a look. A test should pin down that a single-account, non-broker session gets Denied. It should also check that the result is Allowed when the session has two or more accounts, or is a broker, and FUNCTION_ACCOUNTS passes.